The desktop agent's pipe classes create their named pipes through exported functions of the native browserutil.dll. Every pipe therefore depends on that helper DLL being shipped and loaded. The pipes should be created from managed code instead, with the same per-handler instance limits, so the native helper is no longer needed for pipe setup.

Right now this handler declares CreateNamedPipeRestrictedW as a DllImport into browserutil.dll, a Unicode stdcall export that takes only the pipe name and returns a SafeFileHandle. The shell command handler does the same with CreateNamedPipeMaxInstancesRestrictedW. The names suggest the only difference between the two exports is the instance limit. I plan to route both through a shared managed helper, NamedPipeInterop.CreateNamedPipe(name, maxInstances), and pass 1 here and PIPE_UNLIMITED_INSTANCES for the shell command pipe.

I am keeping the old private method name as a thin expression-bodied wrapper, so the call sites in the reader-thread code do not change. The handle type stays a SafeFileHandle. The helper has to reproduce the native functions' behaviour: message mode, so reads report ERROR_MORE_DATA until the whole message is read, and probably the restricted access that "Restricted" hints at. That part still needs a check against the native source. A test should create a server and client pipe, write a message larger than one read buffer followed by a small one, and confirm that each message arrives whole and separate from the other.